The licence dialog page is out of step with the reworked licensing and resource APIs that the rest of the application now uses, so it no longer builds. Sibling dialog pages and the application context have already moved on. After the update, the page should build again and behave as before. For a purchased licence it should show the licence's edition name and edition description, so that what administrators see matches the edition wording used elsewhere, such as the user-limit error. Switching licence modes and rolling back after a failed activation should keep working.

Today the page's static constructor builds the combined licence-dialog script bundle from `FileVistaConfiguration.GetResourcePath`. When the mode is Purchased, both the initial load and the post-save path fill `LicenseType` and `LicenseFeatures` from `License.TypeDescription` and `License.FeaturesDescription`. On save, switching to Trial sets a fresh trial code through `ApplicationContext.CreateTrialCode(false)`, but only when `_trialCodeRenewRequired` is set. Then `ApplicationContext.LoadLicense()` runs and the changed settings are persisted. If that throws, the old licence key and trial code are put back, `LoadLicense()` runs again, and the exception is rethrown.

Those members are being replaced across the project. The other dialog pages now build their bundles with `FileVistaConfiguration.ResManager(...)`. The application context reads `License.EditionTotalUsers`, and its user-limit message now names the licence by `License.EditionName`. The configuration wizard seeds its trial code with `ApplicationContext.EncryptInstallTime(false)`. This page still calls the old names, so it has to follow: `ResManager` for the bundle, `EditionName` and `EditionDescription` for the two labels, `EncryptInstallTime(false)` for the trial code, and `InitializeLicense()` in both places that reload the licence. I also need `GleamTech.Util` in scope. That is probably where something the page now relies on lives, but I still need to confirm which member needs it.

I could add old-named wrappers so this page stays untouched. I'd rather not. The sibling pages were switched over directly, and keeping two names for each operation would let the pages drift apart again. A direct substitution keeps every dialog on one vocabulary. It also means the edition text here matches the text in the user-limit error.

The labels are filled in two places, on first display and after a successful save. Both must use the same members, or the dialog would change wording after the user presses save. The rollback branch matters most. It must call the same licence initialization as the happy path, so that after restoring `LicenseKey` and `TrialCode` the in-memory licence is rebuilt from the restored values before rethrowing. The trial-code renewal stays behind `_trialCodeRenewRequired` with the same `false` argument the wizard uses. The owner, purchase date and `Version?.ToString() + "+"` lines stay exactly as they are.

A test should load the dialog with a purchased licence and check that the type and features labels show the edition name and edition description. It should save a key that fails initialization and check that the previous key and trial code are restored and the exception still surfaces. It should also request the combined licence-dialog script and confirm the bundle still resolves through the new resource path.